The generic JSON deserialization helper in our DO utilities reads type names embedded in the JSON and creates whatever type the payload names, from any loadable assembly. We only ever expect our own data objects, the collections that hold them, and basic values such as strings, numbers, dates and GUIDs. Deserialization should accept only those, and fail with a clear JSON serialization error naming any other type. Existing payloads made of our data objects, arrays, nullables and generic collections must keep round-tripping exactly as they do now.

Right now the deserialize method calls JsonConvert.DeserializeObject with TypeNameHandling.All and TypeNameAssemblyFormatHandling.Full and leaves the binder at its default. Every "$type" value is resolved by Newtonsoft's default binder and instantiated, with no check against what we expect. Since the payload fully controls which type gets built, I want to limit resolution to a known set of types.

I plan to add a private ISerializationBinder that wraps DefaultSerializationBinder. BindToName passes straight through, so names are written the same way. BindToType resolves through the inner binder first and then checks the result, throwing JsonSerializationException with the type's full name when it isn't allowed. The check unwraps arrays to their element type. For a constructed generic, the definition must be Nullable<>, something in System.Collections.Generic, or itself allowed, and every type argument is checked the same way. A fixed list of simple framework types passes, along with object. Anything else must live in the same assembly as DOUtils, in the assembly of the requested T, or under a namespace starting with BraraTor or Miracle, since Miracle.Collections types appear in our graphs. I considered keeping an explicit list of known DO types, but it would go stale every time a DO is added. I don't treat the core library as T's assembly: when T is something like List<object>, that assembly is typeof(object)'s, and trusting it would let almost any framework type through. Type names the default binder can't resolve still fail through its own exception, as before.

The type-argument check uses the LINQ All, so I need to confirm System.Linq is imported at the top of the file. Tests should round-trip representative DO graphs, including arrays, nullables, Dictionary and List of DOs, and Miracle collections. They should also check that a payload naming an outside type, directly, as an array element, or as a generic argument, throws JsonSerializationException with that type's name.